The config providers read the host's .config file path through AppDomain.SetupInformation.ConfigurationFile, which probably isn't available on every runtime we now build for, so the shared libraries don't compile there. Legacy config files (web.config, exe.config) must still be found and watched for changes.

Today this provider takes the config path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile in two places. The constructor uses it to check whether a legacy file exists and logs "Legacy config file not found at:" when it doesn't. StartMonitoringForChanges uses it to point fileWatcher.Path at the file's directory. The same property is read in the value source for the host config and in FileConfigSource. I'll read the path through AppDomain.CurrentDomain.GetData("APP_CONFIG_FILE") as string at every one of these sites instead of adding per-target conditional code. That setting probably holds the same path under .NET Framework, and the call should compile on every target.

The main edge case is a host where that key is missing. The cast then gives null, so file.Exists gets null, and I still need to check that our wrapper returns false for it rather than throwing. Logging probably now sits in DalteNo.Logs, so each file that calls it needs that using. Other namespace moves also need usings, and one bare YamlParser call becomes Util.YamlParser. A test should check that the config path is read and the file is watched, and that a missing key takes the not-found path.